The hex preview settings page and another preview's settings page each build their own font family, size and style pickers. The code is copied nearly line for line, so any fix or tweak has to be made twice, and the copies have already drifted: their comments differ. I want one shared definition of how these three editors are built, with each page still reading from and writing to its own settings. The lists, ranges, defaults and write-through behaviour should stay exactly as they are today, so users see no change.

Right now HexPreviewSettingsControl builds its three font editors inline. The family ComboBox lists only families where IsStyleAvailable(FontStyle.Regular) holds, sorted case-insensitively. If the stored family is not in that list, SelectedItem stays null and the box is empty. The size NumericUpDown runs from 6 to 32 with one decimal place. The style ComboBox lists every FontStyle name and falls back to Regular when the stored name is unknown. Every change writes straight into _settings. A second settings page repeats this block almost exactly, with slightly different comments. That duplication is the whole problem.

I'll move the construction into one static helper that returns the three controls as a tuple. It takes the current family, size and style plus three setter delegates. Delegates keep the helper free of any one settings type, and the two pages probably use different settings classes. I considered passing the settings object itself or an interface, but that would mean touching the settings classes for no real benefit. I also considered making a small composite UserControl. That would break the existing table layouts, which place each editor in its own cell next to its label, so returning bare controls lets each page keep its layout code. Once the block leaves this file, System.Drawing is no longer needed here, so that using goes.

The behaviour has to carry over exactly. A stored size outside 6 to 32 still throws ArgumentOutOfRangeException while Value is set during construction. I'm keeping that as it is rather than quietly clamping, and the shared comment should say so. An unknown style shows Regular, but the setting only changes when the user actually picks something. That depends on hooking SelectedIndexChanged after the initial SelectedItem is assigned, so the order inside the helper must stay the same. The family combo likewise gets its initial selection before the handler is attached.

The other page's call site changes the same way, and its labels stay where they are. Separately, the SQLite preview's font creation is starting to delegate to its settings control. I still need to check that the style parsing it relied on still defaults to Regular there. For tests, I'd check that the family list is non-empty and sorted, and that an unknown family gives a null selection. An unknown style should show "Regular" without calling the setter. Changing each control should call its setter exactly once with the new value. Finally, a size of 40 should still throw.